When two named HTTP clients are registered with the same settings type, they overwrite each other's bound settings. All named clients read one shared, unnamed configuration, so the last registration's base URL wins. Each named client should keep and use the settings it was registered with. Then services like "orders" and "invoices" can point at different endpoints.

Today the named AddHttpClient overload calls services.Configure<TConfiguration>(configuration) with no name, which binds into the single unnamed options instance. ConfigureClient then resolves IOptions<TConfiguration>, so every named client of that settings type gets the same merged values. The existing comment already admits this. I plan to bind under the client's name with Configure<TConfiguration>(name, configuration). I also pass the name through to ConfigureClient as an optional parameter. When a name is present, it reads IOptionsMonitor<TConfiguration>.Get(name) and wraps the result with Options.Create, so the rest of the validation code keeps working on an IOptions value. Unnamed registrations pass no name and still read plain IOptions, so their behaviour is unchanged.

The test should register two named clients with the same TestSettings type but different base URLs, each with a trailing path. It should resolve both and check that a relative request lands under each client's own prefix, /orders/1 versus /invoices/1. With the old sharing, one client would hit the other's path.